The library no longer builds: bare names like `Image`, `Size` and `Path` have become ambiguous across several files, probably because the project's own types or namespaces now share those names. Uses meant for GDI+ and System.IO need to resolve to those types again, so the code compiles and keeps its current behaviour.

In this file, two places call the static `Image.GetPixelFormatSize`. One computes the packed row stride when GDI+ hands back a bitmap whose stride may differ from the width. The other builds the gray ramp for paletteless indexed formats: `1 << bits` colours, with step `255 / (colorCount - 1)`. Inside `RalsaLin.Drawing.Imaging.NativeBitmapFrames` the bare name `Image` can now bind to something other than `System.Drawing.Image`. That is probably a project type or namespace named `Image` that is visible from here, though I still need to confirm which one it is. The compiler either rejects the name as ambiguous or binds it to the wrong member.

I'll fully qualify both calls as `System.Drawing.Image` rather than add a file-level alias. An alias would also change what `Image` means for any other use in the file that might rightly want the project's own type. The same fix is needed wherever `Size` and `Path` clash elsewhere, which means using `System.Drawing.Size`, `System.IO.Path` or an alias inside the namespace. Behaviour should not change. A test should pin the computed stride and the 4 bpp gray levels 0, 17, …, 255.